When a user leaves the game, their removal only partly carries through to the people who knew them. The friend list already stops following them. But they stay in other users' block lists and in their profile visitor lists, where they point at a user who no longer exists. The block list view should load cleanly and show nothing for such users, with no error box.

FriendList already cleans up after users who have left. A user has left when the local UserDB no longer holds their ID. FriendList drops such IDs from FriendIDList, calling SubFollowing for each one that RemoveFriend removes, and from RecommandFriendIDList. The block-list handler does no such cleanup, and neither does the profile-update handler that builds VisitFriendInfo. They pass stale IDs straight to GetBlockFriendProfiles and GetVisitFriendInfo. Those helpers probably fail or show a broken entry when an ID has no record; I still need to check how they handle a missing user. I will name the "not in the store" check once as a small helper, HasLeft, and use it in all four places, so the rule stays the same everywhere. Cleaning at read time fits what FriendList already does. The other option is for Leave to sweep every other user's lists, which would touch every record.

I will widen the existing test. It adds a blocked ID to my server record, as blocking from a profile does. Then that user leaves through Setting and Leave. Then I open BlockList and check there is no RsUIMessageBox and the count header starts at "0/".